The interop coclass wrappers in CUIDLibLib mark their type-library flags with a bare cast number. Nobody can tell what the value means without looking up the COM flag table. The attribute should say plainly that each class is creatable, so the wrappers are easier to read and review.

Today CUIDListBoxXClass carries TypeLibTypeAttribute with the literal ((short)(2)). Every other coclass wrapper in the namespace does the same, among them CUIDFormClass, CUIDConvertClass, CUIDEditBoxClass and CUIDProgressCtrlXClass. In TypeLibTypeFlags the value 2 is FCanCreate. So the meaning is right, but it is hidden behind a cast.

I plan to pass TypeLibTypeFlags.FCanCreate instead. The attribute has a constructor that takes the enum, so the metadata should carry the same flag value and COM behaviour should not change. I could add a comment next to each literal, but that leaves the magic number in place, so the enum is the better fix. I'll apply it to every coclass wrapper in the set so they stay consistent, and grep for any leftover ((short)(2)) casts. A test could reflect over each class and assert that TypeLibTypeAttribute.Value equals FCanCreate.